The limiter circuit repository has fallen behind the shared settings vocabulary. It still checks for and creates the circuit's name setting under the old display-name key. It also detects "power switched off" using the old power setting and power-off value. The other circuit, limiter and gateway repositories now use the Name, PowerState and Disabled members, and the repository contract now expects a way to hand in loose domain events. This repository should follow the same terms and contract. A supplied name must not be duplicated, and turning a circuit off must still clear its live reading and alarm.

Today, when a limiter circuit is added, the repository checks whether the caller's settings contain EmbryxCircuitSetting.DisplayName. If they don't, it creates a name setting from CircuitName under that key. In Update, when a setting-change event targets EmbryxCircuitSetting.Power and the requested server value equals CircuitPowerStateSetting.PowerOff, it calls RemoveDeactivatedLiveReadingAndAlarm for the circuit. The sibling circuit repository is being moved to EmbryxCircuitSetting.Name, EmbryxCircuitSetting.PowerState and CircuitPowerStateSetting.Disabled. The limiter repository moves to EmbryxControllerSetting.Name in the same way. So the old members used here are probably gone or renamed, and this file has to follow.

The fix is a straight rename. Both the ContainsKey check and the key passed to DeviceHelper.CreateNameSetting become Name, so the check and the created setting stay on the same key. If only one side changed, a caller-supplied name would get a duplicate setting. The power check becomes PowerState compared against Disabled.ToString(). The comparison is still against the string form of the enum member, so stored requested values must use the new member names. Values persisted under the old text, "PowerOff", would no longer match. That is worth checking against what controllers and the UI actually send. The unused Limiters namespace import goes as well.

The repository contract now needs ProcessEvents(IEnumerable<IDomainEvent>). The other repositories answer it by throwing NotSupportedException. They do that because Update already stores changes from the entity's own pending events, and accepting loose events would give a second, unsynchronised path. I do the same here rather than trying to route the events into Update, and a short summary states why.

Tests should pin down several cases. Adding a limiter circuit without a Name setting creates exactly one name setting equal to CircuitName. Adding one with a Name setting creates no extra setting. A PowerState change requesting Disabled removes the live reading and alarm. Any other PowerState value leaves them untouched. ProcessEvents throws NotSupportedException.